New-line configurator calls have no way to tell the configurator whether parts may be added through XML. The caller knows, but both the in-domain and no-domain configurator entry points cannot receive that setting. It should be passed through so the configurator can act on it.

Two configurator interfaces exist, IConfigurator and IConfiguratorNoDomain. Each already exposes settings such as AllowChangeBrandOnEdit and AllowMultiSelect. Neither has anything that says whether adding parts in XML is allowed. The callers in CallOldParadigm set up the configurator through the SetupConfigurator overloads, and there is no place for them to pass this on. The fix is a write-only AllowAddPartsInXml property on both interfaces, next to the other Allow flags. Write-only fits because the callers only push the value in; I see no reason for them to read it back.

On the caller side, the in-domain SetupConfigurator gets an optional allowAddPartsInXml that defaults to false, so existing calls keep their behaviour. A new no-domain overload sets the flag and then delegates. Every class that implements these interfaces must gain the property, and I still need to find them and work out how each one uses the value. A test should check that the value passed to setup reaches the configurator, and that it stays false when omitted.